The calculation-type enumeration TypeCalculDonnee carries a set of legacy alias members that duplicate its real values: Script, Calcul and ScriptOsalie all mean Formule; CalculExterne, CumulExternePaie, RemonteeInformation and CalculExternes all mean DonneeExterne; CalculRubrique means Somme. Code across declarations, DSN/DADSU links and payroll import compares against or assigns whichever alias each author picked, so readers cannot tell these are the same value. We want every use to go through the canonical names, so the enum has exactly one name per meaning. Behaviour must stay identical.

In this declarations class the value computation branches on CalculDonnee.TypeCalcul. It checks CalculExternes for the path that reads bulletins through GetBulletins, and CalculRubrique for the path that starts from the rubriques. GetValeurScript returns zero unless the type is ScriptOsalie and Formule is non-empty. The element-listing methods also test CalculRubrique. In the enum, those names are aliases with the same numeric values as DonneeExterne, Somme and Formule. So the comparisons behave correctly, but the code looks as if there were three more calculation kinds than there really are.

The cause is historical. The enum has collected synonyms, and each call site uses the one its author knew. Removing the aliases from TypeCalculDonnee is the clean end state, since a reader then sees only Formule, Somme and DonneeExterne. Removing them also means every remaining reference stops compiling, so the compiler finds every reference for me. I could mark the aliases obsolete and leave them in place. That only adds warnings, though, and keeps the ambiguity alive for new code. Another option is to map the aliases in a helper, but that would hide the duplication instead of removing it.

The change here is mechanical. CalculExternes becomes DonneeExterne, CalculRubrique becomes Somme, and ScriptOsalie becomes Formule. Each pair shares an underlying value, so every if / else-if branch picks the same path as before. That includes the early return in GetValeurScript. Nothing about ordering or fall-through changes.

Other files need the same treatment once the aliases are gone. The DSN and DADSU script-value getters compare against Script, and that becomes Formule. The import helpers assign CumulExternePaie, CalculExterne and RemonteeInformation, all of which become DonneeExterne, and Calcul, which becomes Formule. I also need to check anything that does not go through the compiler. Persisted values are probably stored as integers. If they are, existing data still reads back the same. If some store, serializer or UI list uses enum names as strings, an old alias name could fail to parse, and that needs a look. Any reflection or Enum.Parse over these names should be searched for as well.

Tests should pin the behaviour down by value, not by name. A calculation stored as DonneeExterne must still run the bulletin path. A Somme calculation must still run the rubrique path. A Formule calculation with an empty formula must give zero from GetValeurScript, and so must a non-Formule calculation with a formula. On the import side, newly created DADSU, DSIJ and parameter calculations should end up with the expected canonical type. It is also worth loading existing stored data to confirm it deserialises to the same types.